The analog-output combo box handlers read the HART mode state through CUpdateBuffer.GetNvmemValue with a redundant `(byte)0` cast on the offset argument. The same noise is scattered through other UI data classes (`(ushort)` and `(Control)` casts). I want these needless casts dropped so the calls read cleanly, with behaviour left exactly as it is.

In this file, both the combo setup path and the save path look up ID_FS_HART_MODE_STATE in NVMem_Main_FS_Table. Each then calls GetNvmemValue on the main board with resource.Page, resource.StartAddr, an offset written as `(byte)0`, and `out Mode`. A zero literal converts implicitly to whatever integral offset type the method takes, so the cast adds nothing. It also costs nothing: some other byte-out calls already pass a plain 0, for example the O2 pressure selector read. So I write 0 without the cast, and the Mode == 0 branching that picks 0-20mA/4-20mA or forces 4-20mA under HART stays untouched.

The same cleanup goes into the sibling files. There I drop `(ushort)` on res.StartAddr and `(Control)` on the aout*_unit dictionary keys. I should confirm that GetNvmemValue has no overload that a bare int literal would resolve to differently, since overload resolution is the one way this could change meaning. The build compiling without ambiguity is the main check. After that, a quick manual pass is worth doing: with HART off and then on, the selection and saved value should match what they were before.